The saga map always draws exactly three level spots per world, whatever the world list data says. A world with more or fewer mazes gets the wrong number of buttons, and the level numbers on the map drift away from the real saga numbering. Every world's epic chest also shares one look. The map should show one spot per level in the world list data, numbered continuously across worlds, with each world's map sized to its levels and fitting the screen. Each world should have its own epic chest art. The chest and gate buttons should be tappable by name, for example EpicChest1, so that a user or a test can walk the road level by level.

Today World(w) builds a fixed page. The picture is WorldWidth by a constant WorldHeight of 900. Three spots sit at x positions 300, 750 and 400, each 250 higher than the last, and they are named "Level" + (w*3 + i + 1). The epic chest is one shared SagaMapEpicChest prefab placed at (850, 820), and the gate is added last for worlds after the first. Build only passes the world index, taking nothing from WorldListData except how many worlds there are. So the only thing tying the map to the data is the world count. The level count and the numbering both come from the hard-coded 3.

I want Build to keep the WorldEntity array and pass each world its first level number and its level count. The count is m_arrLevels.m_arrSagaMazeEntityList.Length. The first number is the running sum of the earlier worlds' counts, starting at 1. I can carry it in the for header so it moves with w. Inside World, the picture height becomes 150 + 250 * levels, which matches the existing spacing, so the page grows with its spots instead of clipping them or leaving empty space. Then WorldHeight has no use and goes. The x position alternates between 300 and 750 on even and odd indices, giving a zigzag that works for any count, where the old three-entry array does not. The chest moves to the top of the page at (900, 250 * levels). The road from the previous level keeps its existing rule: every spot except the very first of world 0.

I also create the gate before the level spots. Children added later draw on top, so the gate then sits under the roads and buttons rather than covering the first spot near y 20. The level spots already get their own Canvas to draw on top, but the earlier sibling order is the cleaner guarantee.

For the chest, I make the prefab once per world, keyed "SagaMapEpicChest" + (w + 1), so each world can carry its own art. The obvious alternative is to keep one prefab and swap a sprite on the instance. That would scatter the art choice outside the prefab builder, and the holder names would still need the world number anyway. Inside each prefab, the Animator, AnimatedParts and the SagaMapEpicChest component stay on the root. The Button becomes a child named "EpicChest" + (w + 1), and the holder itself is just "EpicChest". That makes the tappable name carry the world number; the bot's road logic taps "EpicChest1" after level 3. The gate gets the same layout, with a child button named "Gate". The SagaMapGate script restarts the button's own Animator, so the button probably must not share an object with the root Animator that drives the closed and open parts. The part objects and progress bars then hang under the button so they move and hit-test with it. I still need to check that Ui.Button with null target and method gives an image the sprite lookup can find. The old "saga_gate" and "saga_epic_chest" sprite assignments go away.

Edge cases: a world with zero mazes gives a page 150 high with no spots and the chest at y 0. That is odd but harmless. Numbering must not assume equal world sizes, which the running sum handles. Whatever reads World_UI.m_arrLevels in order still gets them in index order.

Tests should pin down a few things. The map for world 0 shows as many level buttons as the data lists. Level numbers continue across the world boundary. Tapping "EpicChest1" after level 3 opens the first world's chest. Tapping levels 4 through 6 on the road reaches their intros.